The installer settings page rejects network paths for the install location, the desktop API folder and the task server folder. It shows "path must be local when using localhost" even when the user has not chosen localhost-only mode. That error should appear only in localhost-only mode. A second problem: when the user edits the install location, the admin console output folder is always moved under the new location. That silently overrides a folder the user placed somewhere else on purpose. The folder should follow the install location only if it was inside the old location.

In the validation routine, three checks run one after another. Each calls PathTools.GetTypeDirectoryPath on tb_location, tb_desktopApi or tb_taskServer. If the result is not PathType.Local, it sets isValid to false and attaches the PathMustBeLocalWhenUsingLocalhost error. None of them look at whether localhost-only mode is active, which the message itself assumes. So UNC or mapped paths fail validation in setups where remote paths are allowed. The fix is to guard each check with isLocalhostOnly, which the control already holds. I leave the earlier validity check and its shared error slot alone. The comment about which message wins still holds, because the local-path message now only overrides it in localhost mode.

In the location-change handler, the admin console block takes the last segment of adminconsoleOutputDir and always joins it onto tb_location.Text. Any custom folder elsewhere is thrown away. I want to re-root it only when it actually lived under the previous location. For that I use oldLocation and the IsPathPrefix helper, which the handler probably already uses for the other output folders just above. If oldLocation is empty, for example on the first edit, the folder stays as it is.

Tests should cover several cases. A network location passes validation with isLocalhostOnly false and fails with it true, for each of the three fields. Changing the location moves an admin console folder that was inside the old location and keeps the same leaf name. It leaves an outside folder unchanged. It leaves the folder unchanged when oldLocation is empty. It is worth checking how IsPathPrefix handles trailing separators and case.